In the grid's handler that opens the selected rows' related records, the local variables have meaningless names. The contact ID list is `l`, the loaded contacts are `xx`, and the company ID list is `l2`. A reader has to trace each one back to where it is filled before the logic makes sense. The wanted outcome is descriptive names that say what each variable holds, with behaviour left exactly as it is. This is part of a wider cleanup of similar opaque locals across the grid code, so the handler reads naturally and is easier to maintain.

When the focused column's FieldName is empty, the handler walks GetSelectedRowValues. For each row, it casts the entity to CustomSubEntity, calls GetContacts(null), and pushes every contact's ID into an ArrayList named `l`. It then loads all those IDs in one call to GetContactsByID and stores the result in `xx`. It returns if `xx` is null or has no entries. Otherwise it invokes SetActiveRowSet through reflection with `xx` and its contact source, then shows the detail view for one contact or the list view for more than one. In the company branch, it returns early unless PrimaryTable.HasCompanies is true. It then collects company IDs from the selected rows into `l2` and loads them with GetCompaniesByID into `companyList`, which already has a good name. Nothing here is broken. The names just hide what each variable holds, and a reader has to infer it from the Add calls and the casts.

I'll rename `l` to `contactIds`, `xx` to `contacts` and `l2` to `companyIds`. Each name matches the type and role the code already gives the variable: IDs converted with ToArray(typeof(Guid)), a ContactList, and company IDs. I considered going further, for example replacing ArrayList with a typed List<Guid> or pulling the collection loops into helpers. That would change types and structure in a change that is meant to be a pure rename, so I'm leaving it for a separate change. The reflection lookup, which throws if GetMethod returns null, stays as it is for the same reason.

The edge cases all stay exactly as they are: the early return on a null or empty result, the Count == 1 check that picks the detail view, and the HasCompanies guard. I only need to make sure every use of each old name is updated. For `xx`, that includes the argument passed to GetContactSource inside the Invoke array and both Count comparisons. None of these locals escapes the method, so no other code depends on them. The sibling cleanups in other files in the grid code (`obj` to `record`, `num` to `i` or `recordLimit`, and so on) follow the same rule of renaming only.

Because behaviour doesn't change, no new test is needed beyond a successful compile. A regression check should confirm that one selected contact still opens the detail view, that several open the list view, that an empty selection leaves the active set and view unchanged, and that the company path still loads the right companies.